View tests leave their windows open when they stop the program chain. The changes the stop sends back then lay out those windows after the test has ended. By then the headless session has no fonts, and the tests that follow fail. Each view test should close its windows before the chain stops, so later tests run cleanly.

Today every view test ends in its finally block with `await Task.Run(chain.Dispose)`, which stops the services while any windows the test opened are still visible. Stopping the chain pushes change notifications back into view models, and those lay out the still-open windows. That layout runs after the headless session has already taken the test's application away, so measuring text finds no fonts, and the session can no longer run later tests. The fix is to close the windows first and only then dispose. I'd rather put this in one method on `ProgramChain` than have each test track and close its own windows. `ProgramChain` keeps a static, locked list of shown windows and clears it whenever a chain starts. The test application needs to add each window as it opens, which probably belongs in the test app setup and still needs a look.

The new method copies the list under the lock, closes only windows that are still visible, and then disposes on the thread pool as before. Closing an already-closed window is a case worth skipping. Every view test file's finally block then switches to the new call. That covers the routing, overview, devices, channel routing, dialogs, menu bar, import, message center, context menu and network diagram tests. The order of the other cleanup stays as it is, for example the file deletion before the call and the settings removal after it. A test should pin down that running the view tests back to back no longer breaks the ones that run later.